Returning players who own more than one of the remapped cars lose ownership of most of them. The one-time remap of owned car keys (for example Car3 becoming Car4, Car6 becoming Car10) moves only the first owned car it finds and leaves the rest on their old keys. Every owned car should move to its new key, and none should be lost or shifted twice. Fresh installs also need a fix. The remap should never run for a player whose cars were first stored under the current keys, so a car bought on a first install stays where it is on later launches.

In Awake, a returning player (FirstPlay already 1) with ChangedCars still 0 goes through an if/else-if chain: Car3→Car4, Car4→Car5, Car5→Car8, Car6→Car10, Car7→Car12. Only the first match moves, then ChangedCars is set to 1, so any other owned cars stay on stale keys for good. The first-run branch has two problems of its own. It never sets ChangedCars, so on the second launch a brand-new player counts as needing the remap, and a Car3 they bought would be moved to Car4. Its reset loop also runs i up to currentCar but writes "Car" + currentCar every time, so the keys it means to clear are never cleared.

The obvious fix is to turn each else-if into a plain if, but the order then matters. Kept in ascending order, the moves would cascade: an owned Car3 would be written to Car4, the Car4 check would then see it and push it on to Car5, and then on to Car8. So I'll run the independent checks from the highest source key down: Car7, Car6, Car5, Car4, Car3. That way each key has already given up its own car before a lower car moves onto it. The targets Car8, Car10 and Car12 are never sources, so those moves can't collide. Reading every value into a snapshot first would also work, but the descending order is simpler and fits the existing style. I'll rewrite the comment to explain the order, since someone could easily "tidy" it back into ascending order.

Edge cases: if Car4 and Car5 are both owned, Car5 moves to Car8 before Car4 moves to Car5, so both survive. If only Car5 is owned, it ends at Car8 and Car5 is cleared. In the first-run branch I'll index the loop with i and set ChangedCars to 1 next to FirstPlay, so new installs skip the remap from then on.

The tests need updating. The old test that expected only the first owned car to move should become one where a player owns Car3, Car4 and Car6. Afterwards Car3 and Car6 should be 0, Car4, Car5 and Car10 should be 1, and ChangedCars should be 1. The run-once test should check that a first run leaves ChangedCars at 1 and Car3 untouched. A second launch, without setting ChangedCars by hand, should still leave Car3 owned and Car4 unowned.